The codebase still uses the old LORNEREX root namespace, but the project has moved to the BB name. This file, which is the forwarding wrapper for a replaceable IApparatus, still declares its namespace and its imports under LORNEREX. It should live under BB.Slots.Common.Reels and import the matching BB namespaces, so it stays consistent and compiles with the rest of the renamed code.

The wrapper class sits in LORNEREX.Slots.Common.Reels. It imports LORNEREX.Slots.Common.Data, Reels.Units, Sounds, Views and Networking.Models.Machine. Those namespaces are being renamed to the BB root across the project. Once they move, any LORNEREX import here stops resolving. The class's own namespace also has to match its reel siblings, which are moving to BB.Slots.Common.Reels. If it doesn't, callers that refer to it without a qualifier break. I'll change only the LORNEREX prefix to BB and keep every path segment after it unchanged. The System and Monosyne usings stay as they are, because they belong to other libraries. Nothing in the class body should need to change.

I could add a type alias or keep a shim LORNEREX namespace, but a one-for-one rename is simpler, and I'd rather avoid half-migrated code. Other files that use fully qualified LORNEREX references also need updating. One example is LORNEREX.UI.ShowingBehavior in the pick game states. I still need to search the project for any leftover LORNEREX tokens. The main check is that the whole solution builds after the rename.